The single-order path in the bulk order form still uses old member names for the shared GalneVex.Custom enums: instrument type, underlying type, quantity type and product type. Those names no longer match what the enums now define, and other screens use yet other spellings. The form needs to build against the current enums. A bulk order should still come out with the same meaning as before: futures, calls or puts; index or stock; lot-based or unit quantity; delivery or intraday. That keeps orders placed from this screen consistent with the rest of the application.

This block builds an order request from the selected scrip row. It maps CPType "XX", "CE" and "PE" to eInstType.XX, CE and PE, and leaves InstType at its default for any other value. It sets the underlying to eUnderlyingType.I unless the value is "S". In the currency branch it divides the typed quantity by MarketLot and marks the request as eQtyType.Contracts, switching to CurrencyQty when the currency quantity preference is set. It picks eProdType.CNC or MIS from the delivery option. These member names are probably stale. The GalneVex.Custom enums now use Futures, Calls, Puts, Index, Stock, MktLot, Qty, Delivery and IntraDay. The other partials of frmBulkOrder, frmOrder and frmTickStrat are moving to the same names, away from their own variants such as Future, AmericanCall, CA, Lots, Piece and Normal.

I'm updating the references to the canonical members rather than adding aliases to the enums. Aliases would keep several parallel spellings alive, which is the inconsistency causing the trouble. One name per concept in the enum and at every call site is easier to reason about. I'll map each old name to its obvious meaning. XX becomes Futures, CE becomes Calls and PE becomes Puts. I becomes Index and S becomes Stock. CNC becomes Delivery and MIS becomes IntraDay. In the currency branch the quantity is expressed in lots, so Contracts becomes MktLot, and the unit-quantity flag CurrencyQty becomes Qty.

Nothing else in this block should change. The divide by MarketLot stays, so 3000 with a lot of 1000 still gives 3. An unrecognised CPType still leaves InstType untouched. Any underlying other than "S" still falls back to Index. The GTD validity-date condition, the Buy/Sell mapping and the PopDB call keep their current logic. The other files referencing these enums need the same renames in step, otherwise the project won't build. After these, I should search the project for any remaining uses of the old member names.

A test should pin down the mappings. CPType "XX", "CE" and "PE" should give Futures, Calls and Puts, and an unknown CPType should leave the default. "S" should give Stock, and anything else should give Index. With delivery checked ProdType should be Delivery, otherwise IntraDay. In the currency segment, 3000 with a market lot of 1000 should give Qty 3 with QtyType MktLot. With the currency preference on, QtyType should become Qty while the quantity value stays the same.